Several entity wrapper view models cannot be created straight from an entity plus a navigation context, and optionally a new/existing flag. Code that wraps detail responses such as AdditionalOperationalProcedureTemplateDetailsResponse therefore cannot build them uniformly. Each wrapper should accept these inputs like the base wrapper does.

AdditionalOperationalProcedureTemplateDetailsResponseViewModel currently ends after its property wrappers, such as WasteDischargeDetailModel, with no constructor of its own. So the only way to build it is whatever default construction exists, and callers cannot hand it an entity and an INavigationContext. The base wrapper, BaseEntityWrapper<T> for some classes, probably already takes (entity, context) and (entity, context, isNew). Because C# does not inherit constructors, every derived view model has to declare matching ones that pass straight through to base. I'll add both overloads here as thin pass-throughs, with no extra state, so initialization stays in the base.

The same gap exists across many wrappers, including FailureEventDetailViewModel, the ODSGas log views, the payroll views and the environment logbook views. Those only need the isNew overload, so I'll add that across the set, leaving existing members alone. Some of these classes may be partial, and other parts might already declare a constructor with the same signature; that still needs checking before I add anything. A test should build this wrapper with both overloads and confirm the entity, the context and the isNew flag reach the base, meaning the wrapped model is exposed and the new/existing state is correct.